The screenshot preview sizing code keeps the screen's height-over-width ratio in a local variable called `height`. That name reads like a pixel height rather than a ratio and confuses anyone maintaining the panel. The variable should say what it holds. The preview must behave exactly as it does now.

Before the screenshot panel is shown, the code computes Screen.height divided by Screen.width as floats. It then rebuilds the UIHightDependence InitialRect, keeping x, y and width and setting the height to width times that value. The comment above already calls it the screen aspect, with the example 1080/1920 = 0.5625, yet the variable is named `height`. So the expression `InitialRect.width*height` looks as if a width is being multiplied by a pixel height. I'm renaming the variable to `aspect` and updating its one use in the Rect constructor.

I also want to simplify the cast. Casting only Screen.height to float still makes the division floating-point, because C# promotes the int divisor. That keeps integer truncation from turning the ratio into 0 on landscape screens. The result is the same, so nothing else changes and no new test is needed. Any existing check that the rect height equals width times the screen ratio should keep passing.